The subscribe polling loop counts authentication failures, but the counter is never cleared when a later poll succeeds. On a long-running connection, a few scattered failures eventually push it past 3, and from then on every single failure adds the 15-minute wait, even after hours of healthy polling. The backoff should apply only to failures that happen in a row.

Right now `count` is set to 0 once, before the polling loop. Its comment says it counts authentication failures in a row and is never reset. Every failure increments it, and once it is past 3, each further failure triggers the 15-minute delay. That means one transient failure a day adds up, and eventually any isolated failure stalls the channel for 15 minutes. That contradicts the "in a row" intent. The fix is to reset `count` whenever a poll comes back with a usable response. There are two such branches: the data branch (type DATA or OLDDATA) and the subscribe-ok branch (type OK or NOOP). I reset at the top of each, before any seq parsing. A later parse problem in that branch shouldn't count as an auth failure anyway.

I considered resetting once, right after `apicommand` is received. But the failure path probably also returns a response, so a single reset there could wipe out the failure it is supposed to count. Scoping the reset to the two success types avoids that. Other response types keep their current handling, which I should check. The comment must change to say the counter resets on success.

A test should show four failures, then a success, then one failure, with no 15-minute wait. It should also pin that more than 3 consecutive failures still add the wait.